The interface test script opens the Load Game screen and then immediately tries to click Credits, which belongs to the main menu and not the load screen. It should return to the main menu first, so that the Credits click and the steps after it exercise the real menu flow.

The launch script for this test drives the UI through a series of console commands. After "iface.click Load Game" it waits two frames and runs "iface.listcheck", then goes straight to "iface.click Credits". At that point the Load Game screen is still up, so Credits is probably not a clickable control there. Either that click quietly misses or it only works because the load screen happens not to block the menu. Both cases make the later steps unreliable: the ask dialogs, the Options click and works.newgame. The test comment says a click needs two frames, with the lines after it supplying them.

My fix is to click Back after the listcheck and add two "iface.seen" lines, so the screen transition finishes before Credits is clicked. That matches the rule the script already follows. I prefer this to removing the load-screen visit, because the listcheck on that screen is worth keeping. I still need to confirm that the load screen's button really has the label "Back". The assertions should show the main menu visible again before Credits is reached.